The store debug/test scene no longer compiles against the view-model layer. The constructors for TextButton and CollectionViewModel now use different parameter names. The scene's three debug buttons (toggle ads, toggle starter, skip bonus) and its store grid still pass the old names. Update the scene to the current constructor names so the store screen builds again and behaves exactly as before.

This scene builds three debug action buttons lazily through Atom.Of, each as a TextButton given a label atom and a click callback. One toggles the account's adsDisabled flag and rechecks the banner, one hides or renews the starter pack, and one calls m_bonus.SkipTimer. It also builds a CollectionViewModel for the grid, whose item factory concatenates the fixed items with one store item per repository entry. The model constructors have been renamed alongside other scenes, such as StoreGrabModel's pull/icon/buttonAction becoming currencyAmount/itemIcon/onGrab. TextButton now takes text and onTap, and CollectionViewModel now takes items instead of itemsRequest. Since these are named arguments, the old calls no longer compile.

The fix is purely a rename at the call sites. The label strings, the lambdas and the memoization fields (m_actionMem, m_actionAtom, m_actionButton, m_gridMem) stay untouched. I'm keeping named arguments rather than switching to positional ones. Named arguments document intent, and they turn any future rename into a compile error rather than a silent reordering. I should probably search the rest of the project for remaining title:/onClick: uses on TextButton and itemsRequest: uses on CollectionViewModel. I'd check that onTap carries the same semantics as onClick did. A quick manual check that each button still fires its action and that the grid still lists the fixed items first is enough. There is no logic here for a test to pin down beyond successful compilation.